Enemy damage handling checks where damage came from in more than one way. Some enemies compare against DamageSource.FromTower and the base enemy uses DamageInfo.Source.Tower. Every enemy should use one consistent damage-source check so tower hits, including frost effects, are recognised the same way.

In CenturionData.DoDamage, the "normal tower damage" branch and the frost-animation check both compare damage.source against DamageSource.FromTower. LichKingData and GuardianData do the same. EnemyData itself compares against DamageInfo.Source.Tower, so subclasses and the base class name the tower source differently. I'm standardising on the enum nested in DamageInfo as DamageSource, with a Tower member. The subclasses are not coming to use EnemyData's current spelling, because that name goes away too. Whatever declares the enum probably changes alongside, and any other place that reads damage.source still needs a look so nothing keeps an old name.

This is a rename only, so behaviour must stay identical. The tower branch still subtracts damage.damage from hitpoints. Frost animation still plays when a tower projectile has frostDamage or when coldFinger is set, and coldFinger still takes precedence for the duration. A test should hit a Centurion with tower damage and with non-tower damage and check that only the first enters the tower path. It should also check that the frost animation duration comes from coldFingerDuration when coldFinger is set.